The code that reads the backend's JSON replies has no shared set of key names. It refers to fields such as status, data, token, hmail, outdate and the server-list entries only as string literals wherever they are read. One misspelled or drifted key can then silently break login, notices or server selection. The key names should be defined once, in the global class, where all readers can refer to them.

The global static class in Ikev2VPN.Global already holds shared state such as EmOpenVPNServer, OptLocation and the v2Ray process. It has no single definition of the field names the backend uses in its JSON replies. Those names cover account fields (id, hmail, hyid, the date fields, userip, token), notices (notice, content_en, content_kr, url), routing and version info, and per-server entries (ipname, ip, protocol, country, config, port). Wherever they are read, they are probably typed as literals. A typo in one place is then only caught at runtime, as a missing value.

I'll add public const strings to that class, one per key, with the STR_ prefix and the exact wire spelling. Using const instead of static readonly means they can be used in switch cases and are folded at compile time. Keeping them in the existing global class, rather than a new type, matches how shared values are reached today. The parsing sites still need to be switched over to these names, and I need to confirm that each value matches what the backend actually sends. A test should check that each constant equals its wire key exactly, including case and underscores.